The unit class has grown a set of one-off helpers, including a knock-back launcher and an equipment-applying routine, alongside a unit setup path that is being reworked into a single entry point. These helpers make it unclear which path actually configures and moves a unit. I want this class trimmed so that unit initialisation and behaviour are not split across scattered methods, without changing how units that are set up today look, fight or finish their turns.

Right now `HitFly` hides the trail, registers the unit with `GameFlow.PoolRecycler`, stops any running `fallRoutine`, and starts a new `FallGroundRoutine`. Stopping first means `fallRoutine` always holds the latest knock-back, and `IsTurnReady` waits on it by returning `fallRoutine == null`. `setEquips` returns early on a null or empty map and skips empty equipment ids. For each remaining id it parses the equipment with `CardDraw.ParseEquip` and adds the item's mods at the parsed level, plus mods from the optional Item3 and Item5 extras, which pass `true`. After the loop it calls `reCalData(true, true, false, true)` once.

I am removing both methods from this class as part of the wider cleanup. In the same effort the old `load` is replaced by a `Setup` method, and `getAtk`, `shake` and `attachSkill` are removed. I am deleting these two methods rather than keeping them as thin wrappers, because wrappers would keep the two parallel paths alive. The risk is dangling callers. I still need to search the project for every use of `HitFly` and `setEquips` and either drop those calls or route them to whatever now owns that behaviour.

One edge case is `fallRoutine`: `IsTurnReady` still reads it. If nothing else starts a fall routine any more, `IsTurnReady` will probably report ready at once. That is fine only if knock-back is truly gone. If knock-back lives on somewhere, it must still stop the old routine before starting a new one. A test should show that the project builds with no remaining references. It should also check that `IsTurnReady` behaves as expected after a hit. Finally, it should confirm that a unit's recalculated stats after setup still include its equipment mods wherever equipment is now applied.